The tests' saves are supposed to go to a throwaway home folder, but HOME is only redirected when the started game is built. If any test reaches IOHandler before that, it reads the real user's Documents paths once and keeps them. Every test run should use its own home from the start.

Right now the StartedGame constructor makes a temporary "screens-" folder with a Documents subfolder and points HOME at it just before it creates TheGame. IOHandler reads its paths only once. So whichever code touches IOHandler first fixes the save location for the whole run. New test classes such as JobTests and PlayPathTests read IOHandler fields like _mapDirectoryPath, and other tests may do the same. If one of those runs before the fixture is built, IOHandler picks up the real HOME. That is too late for the constructor's override.

I'll move the setup into a module initializer. It runs when the test assembly loads, before any test or fixture code, so the timing no longer depends on test order. The folder naming stays the same: a temp path with a GUID. The constructor then only builds the game and runs one frame. One home per run is fine because all the saves belong in one place. A useful test would assert that IOHandler's paths point under the temporary home even when a non-fixture test touches IOHandler first.